GroggyStateSystem still carries a block of single-type using aliases (packet, currency, event type, attack info, date helper, game subsystem) that are now redundant or stale after the move of types into the Marlboro namespaces. I want them gone so the file reads and compiles against the namespace imports it already has.

The file's header imports whole namespaces such as Marlboro.Replay, Marlboro.MatchRound, Marlboro.Xml, Marlboro.Stat and Marlboro.TransactionCurrency. Mixed in with those are aliases: NCSPacket for Marlboro.Network.Packet, Currency, EventType, AttackInfo, DateTimeEx and GameSubSystem. Each alias points at a Marlboro type. With the types consolidated under Marlboro, these aliases are probably leftovers that only add noise and could shadow or clash with names the namespace imports already bring in. The same cleanup is going through the sibling groggy state classes and the game modes, so this file should match them.

I'm dropping the aliases instead of rewriting them, because the types should resolve through the existing imports. There is one thing I still need to check. If the body uses NCSPacket, it won't compile after the alias goes, so that reference would need its real type name. Currency, EventType and GameSubSystem could also become ambiguous if two imported namespaces define them, so I'll confirm each one resolves. The check for all of this is that the build is clean with no ambiguity errors.